The test scene cannot yet host the new-member details step. After a player picks Boy or Girl the game expects to land on EnterDetails, but the scene has no such screen. A test therefore cannot watch a username being generated, type a password and parent e-mail twice, or try to save. I want that screen in the scene, complete with its fields and buttons, so the registration flow can be tested end to end. That includes refusing bad details and logging in afterwards with the new account.

The static Scene class builds every screen the tests run against. It creates each one with Screen<T>, lays out its Gui children by position and size, and wires Button objects to handler names on the screen before adding it to screens. The confirm screen and ChooseRangerScreen are there, but EnterDetailsScreen is not. So once the ranger is chosen, the flow has nothing to land on, and none of the details screen's fields get assigned. I'll build it the same way as its neighbours, placed between confirm and the ranger screen.

The screen needs more than inputs. It takes usernameInput, passwordInput, emailInput and confirmInput inside an inputForm. It also takes ok and wrong markers beside the two e-mail fields. Each pair of markers shares one position, because the screen presumably shows only one of the two at a time. There are Back, generate-name and Save buttons bound to onBackPressed, onGeneratePressed and onSavePressed. A loadSpinner covers the wait, and popupMessage and popupTitle hold messages. I'll also set inputTextFieldStyle to a plain new GUIStyle, since the screen probably draws text fields with it and would fail on a null style. Unlike the ranger screen, this one asks for the "PopupLayer" layer as well as "MenuBar". That layer is probably what provides the MessageText and MessageButton the test reads, but I still need to check.

The test should pin down the whole flow. Location becomes EnterDetails after pressing Boy, and a username containing "Ranger" gets generated. Saving with no password shows the five-letter message. Mismatched e-mails show the mismatch message and send no register command. Matching details register the generated username and reach WelcomeRanger. Signing out and logging in again with the chosen password then works.